Each overridable Default… factory in this panel base class creates a control, stores it in a throwaway local named defaultValue, and returns that local on the next line. Labels, multi-line and select text boxes, date boxes and panel items all follow this pattern. It adds nothing, and it makes a large, repetitive file longer and noisier to read. Related panel classes use the same factory shape and are being tidied the same way. I want these factories to read as direct, single-statement returns, with no change to what they produce or to how subclasses override them.

Every region in this class follows one pattern. A protected virtual factory, such as DefaultACOWNER_label, DefaultOWNERUUID or DefaultMODIFYTIME, constructs a fresh control. Next comes a Has… property, plus whatever property logic follows it. Today each factory body declares a local called defaultValue, assigns the new instance to it, and returns it. The local is never read in between or touched in any other way. The two-line body is exactly equivalent to returning the constructor call directly.

There is no bug here. The cost is readability. The file has one such factory per field part: the ACOWNER label and box, then item, label and control for OWNERUUID, OWNERTITLE, OWNERTIME, MODIFYUUID, MODIFYTITLE and MODIFYTIME. Each one spends two lines where one would do. Sibling panel classes have the same factories with locals named res, r or ret, and those are being collapsed the same way. I want this file to match them so the pattern reads the same everywhere.

I considered something more structural, such as a generic helper or a single factory that takes a type parameter. The code argues against it. Each factory is a separate virtual hook with its own name and return type, and subclasses override them one by one to hand back pre-configured instances. Merging them would break that override surface and every derived class that relies on it. Expression-bodied members would also work, but the sibling classes keep block bodies with a plain return statement. I follow that so the files stay consistent. The signatures stay untouched: protected virtual, same names, same return types, AyLabel, AyMulTextBox, AySelectTextBox, DateTimeBox and PanelViewItem.

Edge cases are few because nothing observable changes. Each call still returns a new instance, so a caller that replaces or disposes a control still gets a distinct object next time. Any constructor side effects still happen exactly once per call. Overrides in derived classes are unaffected because the contract is identical. I am not touching the Has… properties or anything else in the regions. I need to check that nothing else in the class refers to a field or member called defaultValue. The locals are method-scoped, so a clash is unlikely.

Beyond the factories visible in this file, the other panel classes need the same simplification. I can see that happening in the AlneVex panel, the InfoPanel partial and the BmA Ac panel. Further files in the same family probably need it too, and I will sweep for any remaining instances of the assign-then-return shape in Default… factories so none are left inconsistent.

For tests, behaviour is what matters. A test should call each Default… factory, through a small derived test type if needed since they are protected. It should confirm a non-null instance of the declared type and that two calls return different instances. A subclass override should still be used when the panel builds its parts. Existing panel construction tests should pass unchanged, which is the real check that this is a pure refactor.